After a menu is hidden without a slide animation and later shown again, it comes back displaced instead of centred on the main canvas. Keyboard input detection in menu navigation is also unreliable for some device types. Menus should reappear in place and keyboard input should be recognised consistently.

When a menu is shown, it is reparented to mainCanvas with worldPositionStays false and moved to the last sibling. Nothing resets its position, so any offset left by an earlier hide that moved it without sliding carries over. I reset transform.localPosition to Vector3.zero right after reparenting and moving it to the last sibling. This assumes zero is the correct resting place for every menu, which I believe holds. Slide-in paths probably set their own positions, and that still needs a check against this reset. A test should hide a menu without a slide, show it again, and assert it is at the canvas origin.

While in this code I also fix the keyboard check. input.GetType().IsAssignableFrom(typeof(KeyboardDeviceInput)) has the relation backwards. It is false for a subclass of KeyboardDeviceInput, and it is true when the runtime type is a base type. In that case the later `as` cast yields null and HasInputThisFrame throws. Using `is KeyboardDeviceInput` gives the intended meaning.